The background-worker code for importing, exporting, searching and restoring logs is cluttered. Progress calculations wrap plain integer counters in casts that do nothing, carry a stray multiply-by-one, and cast a long to double that is already being divided by a double. A counter is named with a typo ("counc"). A path is built by formatting a constant into itself. I want this noise removed so the progress and timing arithmetic reads plainly. Progress values, log messages, timing output and file paths must stay exactly as they are today.

Most long-running operations report progress on a 0–10000 scale through bkWorker.ReportProgress. Examples are importing files, exporting logs, searching logs, restoring the previous import, scanning source files and combining selected logs. Most calls compute something like ((int)(i + 1) * 10000 / fileCount). The loop counters i and iGUIUpdateRate are already int, and so are the divisors. The (int) casts therefore change nothing. If the counters were a wider type, taking the cast away would make the argument non-int, and the call would stop compiling instead of quietly changing. So the compiler confirms the types for me. The thread_delegate calls pass (((double)i + 1.0) * 1 / logCount). Adding 1.0 already makes the sum a double, so both the explicit cast and the "* 1" are redundant. The secondary-search log line divides (double)elapse1 by 10000.0, and the double literal already promotes the long.

The need here is readability, not a defect. Redundant casts make a reader wonder whether some narrowing or precision trick is intended. This matters most near integer division, where the order of operations does change results. I want the expressions to show only the operations that actually affect the value. The counter in the combine-selected-logs loop is spelled counc, which looks like a typo for count, so I'll rename it and its uses.

One cast has to stay. The combine loop computes (int)(count * 10000.0 / selectedCnt). That expression is double, and ReportProgress needs an int, so the cast does real work there. I'll keep it and only rename the variable. I'm not rewriting the integer-progress calls to use the floating-point style, or the other way round. Either direction would be a behavioural change dressed up as cleanup, because truncation points can differ. The goal is an identical value at every call site. The comment about one tick being 100 ns, with 25000 ticks logged as 2.5 ms, should stay true once the cast is gone. Dividing a long by 10000.0 still gives double division.

On edge cases, the integer expressions keep their exact order of evaluation: multiply by 10000, then divide by the count. Truncation and the final 10000 on the last item stay the same. Any limit that comes from multiplying an int counter by 10000 also stays exactly where it was, since the casts never widened anything. Whether the larger search counts can reach that limit deserves its own look, separate from this tidy-up. The guards such as inputCount < 10000 or i % x100 == 0 stay untouched, so reporting frequency and the Thread.Sleep pacing are unchanged.

The same kind of tidying belongs in the neighbouring code that saves the event-log workbook. A local named num actually holds a file name like "EventLog_N.xlsx", so it becomes fileName. The backup folder is built with string.Format(@"{0}", "Log"), which is just "Log". The loop that increments number until it finds a free path keeps the same behaviour. Other similar spots elsewhere in the project probably deserve the same pass.

A test should pin down that nothing observable moves. For a few counts, the progress value at the first and last item should match the current output, with 10000 at completion. The delegate fraction should still reach 1.0 at the last log. The elapsed-time text should still render 25000 ticks as 2.5 ms. The export naming should still step from EventLog.xlsx to EventLog_N.xlsx in the same folder, and the backup folder should still resolve to localLogPath followed by "Log".